Several test classes each keep their own copy of the helper that clicks a node in the main form's tree the way a user does. The copies differ in signature and shape. The tests should share one helper, so a fix to how a click is simulated applies to every test.

Today RxGroupTests and SettingsTests each have an internal ClickNode taking a params path. KeyMenuDmrTests has a private ClickNode fixed to a parent and a child index. The channel test class pairs a Node(main, list, child = -1) lookup with an Open helper. All of them start at the first root node, the one for CPS. They select the node, call TreeShow_NodeMouseClick through reflection with a left-button event, and then pump messages with Application.DoEvents. The duplication is the problem.

I'll put two static helpers in the shared Ui class. Node walks a params int path from Nodes[0] of TreeShow using Aggregate. ClickNode selects that node and raises the click event. A params path covers every caller: two-level clicks, the channel class's single-index list node, and the three-deep rx-group node at 4, 2, 0. It also covers the channel class's Texts and Node lookups without a click. An empty path would return the CPS root itself. Each caller then switches to Ui.ClickNode or Ui.Node and drops its local copy. No new assertions are needed, because the existing tests pin down the same behaviour.